When a new folder name clashes with an existing tree node or with an entry in noneFolder_lst, the name gets "(1)" added. But "(1)" is never checked itself. If "Name(1)" already exists, the result is a duplicate folder. The same happens in the delivery path that uses noneFolderListDelivery. Clashing names should get the next free "(n)" suffix, so every folder name stays unique.

Today ReplaceSameFolderName and ReplaceSameFolderNameDelivery each make one check on the plain name against the tree or the relevant none-folder list. When flg is set, they add "(" + i + ")" and return that name without testing it. So a second clash produces a duplicate "Name(1)". I want to keep the first check as it is and, inside the flg branch, loop on the suffixed candidate path before adding it. I build the path the way the existing check does, with enterTreePath's backslashes turned into forward slashes, then "/" + folderName + "(i)". I raise i while the candidate still clashes. I call Check_sameFolder in the normal variant and Check_sameFolderDelivery in the delivery variant, so each one keeps checking its own list. I probably need to confirm that those helpers look at both the tree nodes and the lists, as the summaries say.

Looping on the existing helpers, rather than scanning for the highest suffix, keeps it simple and fills gaps. The loop ends because the set of existing names is finite. The trailing i++ after the suffix stays as it is. I also update both doc comments. Tests should cover: no clash returns the name unchanged; one clash gives "(1)"; existing "(1)" and "(2)" give "(3)"; and the delivery variant checks against noneFolderListDelivery.